The uninstall registry path under HKCU is written out in full four separate times in the shell integration code: when finding the install folder, when registering, when updating the entry, and when removing it. The launcher's file name is also hard-coded there. If any one copy is edited or mistyped, registration and lookup silently diverge, and an installed copy stops being found or never gets cleaned up. These names should be defined once so every place agrees. Existing installs must keep working exactly as they do today.

Today `Shell` spells out `@"Software\Microsoft\Windows\CurrentVersion\Uninstall\VelraTor"` inline in four places. `OpenSubKey` reads `InstallLocation`. `CreateSubKey` writes `DisplayName`, `DisplayVersion` and `Publisher`. A writable `OpenSubKey` returns early when the key is missing. `DeleteSubKeyTree(..., false)` tolerates a missing key. The install-folder check also combines the recorded folder with a literal `"VelraTor.exe"` and returns null if that file is gone. Nothing ties these copies together, and the launcher-side code already goes through `Paths` for `Home`, `Launcher` and `Choose`. So the natural fix is to move the uninstall key and the launcher file name onto `Paths` as well, rather than adding a private constant inside `Shell`. The launcher also writes its home marker with a literal file name (`"zensaria.home"`), and that belongs with the others for the same reason.

Behaviour has to stay byte-for-byte the same. The new members must hold exactly the strings used now. Otherwise machines that already registered will have an entry that lookup and removal can no longer find, and a stale Add/Remove Programs item will remain. The same applies to the marker file already written into existing home folders. The early return on `Paths.Isolated`, the null-on-missing-executable rule and the non-throwing delete all stay as they are. I only swap the string sources.

`Paths.Launcher` probably builds its path from a file name too. I still need to check whether it should share the new launcher-name member, so the executable that gets written and the one the registry check looks for cannot drift. A test should cover the round trip. Register, then expect the folder lookup to return that folder while the launcher file exists and null once it is deleted. Then unregister and confirm the key is gone. It should also assert the key path and marker name equal the current literal values.